In the RaltaLia.LV9507Comm namespace, the managed wrapper classes all declare their Dispose overloads with a boolean parameter named A_0. The name says nothing about its meaning, shows up in IntelliSense and generated documentation, and breaks the usual .NET dispose pattern, in which that flag is named "disposing". Anyone who reads or overrides these methods has to work out from the body what the flag means. Give the parameter its conventional, self-describing name in every affected class. Behavior, signatures and the marshalling attributes must stay exactly as they are.

Six Dispose overloads in this file take a bool named A_0. Two are protected virtual in base wrapper classes and call DestroyNative when the flag is true. The other four are protected override and carry HandleProcessCorruptedStateExceptions. Some of these wrap their cleanup in try/finally so the base release still runs, and others simply forward to base.Dispose(true). In every case the flag has the standard meaning: true when called from an explicit dispose, false otherwise. The doc comment on one of them, "The native object is released only when disposing is true", already uses the conventional name the parameter lacks. The unclear name is the whole problem. Nothing is wrong with the logic.

I will rename the parameter to disposing in all six places and update the if (A_0) check in each body. I am deliberately not restructuring the methods. I could pull the try/finally into a shared helper or change the two overrides that only forward, but either would change behavior or exception flow around code that crosses into native memory. This task is about readability only. The MarshalAs(UnmanagedType.U1) attribute, the virtual/override modifiers and the HandleProcessCorruptedStateExceptions attributes all stay untouched.

Renaming a parameter does not change a method's signature, so overriding in other classes keeps working. The risk is callers that pass the argument by name, such as Dispose(A_0: true). Those would break at compile time, so the project needs a search for A_0 used as a named argument. Other bodies in these overloads that I am not changing might also reference A_0 outside the if check, and I will check that before finishing. A clean build is the main verification. A short test should confirm that disposing each wrapper still releases its native object exactly once.